When a player gets punched while holding a paint can, the "PaintCan Spray" burst should take on the colour of the paint in the can, not a generic colour. Today the spray ignores the paint's colour, so the effect doesn't match what is splashed.

The punch test currently only checks that the "PaintCan Spray" particle system has a particleCount above zero. That proves something was emitted but says nothing about its colour, so a spray that ignores the can's paint passes just as well. The fix belongs in the spray emission code, which probably sets a fixed start colour; it needs to take the colour from the paint that is in the can. I still need to look at exactly where that emission happens.

For the test, I want to pull the live particles with GetParticles into a buffer of 100 and count those whose startColor equals paint.color converted to Color32. startColor is a Color32, so comparing against the converted value avoids float mismatches. Requiring at least 34 matching specks rather than every one leaves room for the system to mix in other specks, while still showing that the paint colour clearly drives the burst.